With mobile controls forced on, rejoining a match that is already running (for example after a fast reconnect following a dropped connection) leaves the on-screen controls hidden, so the joystick cannot move the player in the rejoined round. The player should see the controls and be able to move right away. The existing movement test should also exercise the joystick the way a player does, by dragging it, rather than writing the stick value directly, so that a hidden or unreachable joystick fails the test.

In `MobileControlCanvas`, when `forceMobileControl` is set the code only destroys the PC input tracker and stops. All the game-state handling sits in the `else` branch: waiting for `GameStateObserver.IsAvailable`, calling `ResyncData()` when `IsGameStarted()` is already true, then destroying the canvas. So a forced canvas never resyncs. In a rejoined round the start-of-game path has probably already passed, so nothing ever shows the controls. That is the bug.

I will move the wait and the resync out of the `else`, so they run in both cases. Only the self-destroy stays conditional, under `!forceMobileControl`. I could call `ResyncData()` straight away in the forced branch instead, but the game state may not exist yet at that point, so the wait is still needed. The lobby's canvas is a problem here. It has no game state and is destroyed before one appears, so the destroy-token cancellation would throw. I'll add `SuppressCancellationThrow()` and return quietly when the wait is cancelled.

The current movement test uses `Stick(1000f)`, which writes the direction without touching the UI, so it cannot catch hidden controls. I'll drive it with `drag joystick` through `Session.Execute` instead. For that drag to land on the joystick, the start map needs to place it at a known screen position, (300, 300). The test then checks that the camera target moved along `forward` by at least 0.9 of `MoveSpeed`, with almost no sideways movement. After the fall-off event, the expected direction changes. The drag has already ended, so the stick is released, and `Stick(-1000f)` while falling should leave the direction at about zero rather than `forward`. A separate reconnect test should drop the connection, click through the dialog, wait for the new game, and drag the joystick to confirm the player moves.